The host's text dumps carry needless noise. The map dump checks for live fields and then filters the same fields again with a copy of the same test, and the object-state dump guards audio sources with a null check that probably never fires. I want this code simpler to read and keep, with output exactly as it is today.

Today Map() walks a chain of null checks on the services, map and fields. It then calls Any with a "live UnityEngine.Object" predicate and later repeats that predicate in a Where for the loop. So the fields are scanned twice, and the test sits in two places that could drift apart. I plan to build the live fields once, through a null-conditional chain, as a list. That list then drives both the "no map" check (null or empty) and the loop. The edge cases keep their behaviour: a missing service, map or fields array still gives "no map\n", and so does a map whose fields are all destroyed, since the list is then empty. A non-null list means services was non-null, so the later uses of services.GamePlayService and services.TurnService stay as they are.

In the state dump, the entries come from GetComponents<AudioSource>() on a live object. Those entries are probably never null, so I drop the audio != null test and keep the clip check. Tests should pin the map output in three cases: no map, only destroyed fields, and a mix of live and destroyed fields. They should also pin the audio line's format.